The provisional shortage report fails or gives wrong figures when it runs on a machine whose regional settings use a comma as the decimal separator. A markup percentage such as 12.5 is written into the generated SQL in the local format, so the query receives "12,5". Depending on where it lands, that is a syntax error or a silently wrong calculation. The markup percentage should reach the database in the same form on every machine, whatever the user's Windows locale. Then the report behaves the same for every customer and no longer breaks on European installs.

The report query is assembled by concatenating fragments from Resources (Provisionaldr_Sql_064 and Provisionaldr_Sql_100 through the 140s) with runtime values. In four places, tnMarkuppercentage is spliced in with a bare ToString() between a pair of fragments. Provisionaldr_Sql_104/105, _116/105, _130/131 and _145/131 wrap it. A bare ToString() formats with the current thread culture. tnMarkuppercentage is probably a decimal or double. On a machine set to a comma-decimal locale, it becomes "12,5". The SQL parser reads the comma as a separator, so the expression around the markup either fails to parse or gets an extra operand. On an English-locale machine the problem never shows, which is probably why it went unnoticed.

The fix is to format the value for the machine that reads it, the database, and not for the person at the keyboard. Formatting each of the four occurrences with CultureInfo.InvariantCulture always yields a period as the decimal separator and no group separators. That matches what SQL expects for a numeric literal. I need to add the System.Globalization using to reach CultureInfo.

A cleaner fix would turn the markup into a command parameter. The query is built from many resource fragments, and the value sits inside arithmetic expressions whose surrounding text lives in those resources. Parameterising would mean editing the resource strings and the code that runs the command. That is a larger change than this bug needs. Forcing the thread culture to invariant around the report is another option, but it would also change how any user-visible text built in the same code path is formatted. Passing the culture at the four call sites keeps the effect local.

A few edge cases. Whole-number markups already rendered correctly and still do. Negative values format with a plain leading minus under the invariant culture. If the field is a double, very small or very large values could come out in exponent form. SQL generally accepts that as a float literal, and a markup percentage is unlikely to reach those ranges. tnApplystdrate is concatenated the same way with a bare ToString(). It is probably an integer flag, so separators would not affect it, but I still need to confirm its type. I also need to check the rest of the file for other decimal values spliced into SQL the same way.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should build the query with a fractional markup like 12.5 and assert that every place the markup appears contains "12.5" and none contains "12,5". The same assertion under en-US guards against regressions in the other direction. Where a database is available, actually executing the generated statement under the comma culture would confirm it parses.